The settings-loading code is cluttered with noise. Variables are declared with a throwaway value and then overwritten straight away. Single-use temporaries are set and read on the next line. Integers go through Convert.ToInt32 or an explicit double cast for no reason, and one local array is never used. The same patterns appear in the neighbouring pages of the camera settings UI. I want these spots tidied so the code says what it does. Behaviour must stay exactly the same: every control should receive the same value from the same XML, and every computed limit should be unchanged.

In this file, the XML reader loop fills the UI from saved settings. Several branches take a detour to do so. BLCLeft is read into a local `sleft` whose only job is to be assigned to `blTxt_BLCleft.Value`. `titleXvalue` is set to 0, followed by a blank line, then overwritten by `ReadElementContentAsInt`. The InitZoomPos branch sets `value = 0` just before `value = reader.ReadElementContentAsInt()`. `ParseFirstValue` sets `temp` to an empty string, then to `param.ToString()`, and copies `temp.Length` into `len` only to switch on it. `CalMinMaxBLC` declares four zeroed ints and fills them from the four BLC controls a few lines later. `ZoomPulseCal` allocates `int[] x` that nothing reads. None of these change what the code does. They only make it harder to see which value actually matters.

The slider maximum lines have a similar problem. `specialinput_title.Text.Length` is already an int, so `Convert.ToInt32` on it is an identity call. The `(double)` cast is redundant too, because `Slider.Maximum` is a double and the int expression widens implicitly to the same value. `28 - Length + 1` and `26 - Length + 1` keep their arithmetic, so a 10-character title still gives a maximum of 19 in the 28-column case. The cast is applied to the whole result, not inside the subtraction, so dropping it cannot change how the numbers are computed.

I am folding each declaration into its first real assignment rather than reworking these methods more broadly. `ParseFirstValue`'s string-slicing switch and the BLC min/max logic look like candidates for a rewrite, but that would change behaviour I am not trying to touch here. The goal is only to remove dead stores and no-op conversions. Where a temporary carries a name that explains something, such as `titleXvalue`, I keep the variable and just initialise it directly, because it is used again in the column-range logic that follows.

Edge cases are few, because each removed assignment is overwritten before it is read. The one thing to check is exception ordering. `ReadElementContentAsInt` can still throw on bad content, and it still runs at the same point, so the outcome on malformed XML does not change. `blTxt_BLCleft.Value` receives the same int it did through `sleft`. I need to confirm `x` in `ZoomPulseCal` has no later reference; the compiler will say so if it does. The other pages get the same treatment: the CamTitlePosX `posX` temporary, `Convert.ToInt32` around `SelectedIndex` for IrisLevel, the tilt string temporary, the unused `_tempShutterSpeed` field, and `.ToString()` before `Convert.ToInt32` on the `presetIndex` init parameter. That last one probably only differs if the parameter were null. Since the indexer throws on a missing key, it should not come up, but it is worth a glance.

A test should load a representative settings XML and assert that the BLC fields, InitZoomPos selection, title X position and slider maximum match what the current code produces. It should cover both VideoType branches with a few title lengths. It should also check `ParseFirstValue` on negative and positive inputs of each handled length, and `CalMinMaxBLC` for each direction and min/max combination against fixed control values.